The builders turn interface arrays into nodes through ToNodes, but the null-handling flag is spelled differently depending on the builder: allowNullNodes here, and strict, fallback or throwIfNull elsewhere. Some of these read as the opposite of others. Likewise, the game-version argument to the recipe and build helpers is called supportedGame in one place and supportedGames in another. Readers cannot tell at a glance whether a list setter accepts null entries or which games a build targets. I want one name with one meaning for each of these arguments across all builders, and a build that behaves exactly as it does today.

In this builder, the TM2020 list setters WithClipGroups and WithZoneGenealogy pass allowNullNodes: false to the ToNodes extension. Their summaries quote that name to explain why a null element throws. Build calls CreateRecipe11 with supportedGame: SupportedGames10 and passes SupportedGames10 to BuildNode. Other builders use strict, fallback or throwIfNull for what is probably the same conversion switch, and supportedGames for the BuildNode argument. I plan to settle on allowNull, meaning "null entries are accepted", and on game for the version argument.

I am keeping named arguments rather than going positional. A bare false passed to ToNodes tells the reader nothing, and the documentation in these builders leans on the name. The polarity needs care: allowNullNodes already means "nulls allowed", so false stays false here. throwIfNull: false means the opposite of that name, so it has to become allowNull: true. A plain rename there would quietly begin rejecting nulls in the collection builders. The meaning of strict was never clear from its call sites, so I still need to check ToNodes in NodeInterfaceReferences before mapping it. The doc comments that quote the old names have to change in the same edit, or they will describe a parameter that no longer exists. The ToNodes, CreateRecipe11 and BuildNode declarations probably need their parameters renamed too, along with any generated callers. I still need to look at those.

Tests should cover three things. A null element passed to WithClipGroups or WithZoneGenealogy on TM2020 should still throw. The TM10 and TMPU zone lists should still accept a null entry. The TM2020 Build should still produce a node checked against SupportedGames10. A null array reaching WithZoneGenealogy through the null-forgiving operator also deserves a test that records whatever ToNodes does with it now.